The calendar migration code for both the NSF and Outlook paths to Google Apps uses inconsistent and misspelled local names: "postURi", "anniversarry", a vague "strTime1", a generic "minutes" for the alarm offset, and a bare "Password" parameter next to prefixed ones like p_strUserName. This makes the duplicated branches harder to read, compare and maintain. I want the names to follow the prefix conventions used elsewhere in the class and to say what the values mean, with no change in how calendar entries, recurrences or reminders are migrated.

The class repeats nearly the same logic for two sources, depending on FilterUsrCntrl.m_strOptionSelected: one reads from m_objDataRow and the other from NsfToEml.objCalenderRow. Each branch builds a post URL, strips spaces, wraps it in a Uri called postURi, and then either generates recurrence data through CalendarCreater.GenerateRecurData or inserts a single entry through obj_CalendarService.Insert. The single-event path rebuilds EndDate from a time string held in strTime1. The reminder code reads AlarmOffset into an int called minutes. Apart from strTime1, none of these names matches the p_/m_/str/i/b prefixes used on the surrounding members and parameters, and two of them are misspelled.

This is a readability problem, not a functional one. The branches are meant to mirror each other, and uneven naming hides the real differences between them. I will apply the same names in every copy so the mirrored blocks stay in step: postUri, bAnniversary, strEndTime (it holds the time portion of the end date/time column), and iAlarmOffset (it is the raw offset, while iReminderMinutes is the absolute value passed to Reminder.Minutes). The Password parameter of ProcessCalendarMigration becomes p_strPassword to match p_strUserName and p_objCalendarService.

Folding the duplicated branches into one shared helper would be the deeper fix, but it would change structure and risk behaviour in code that works. A rename keeps the semantics the same and is easy to check. For the same reason, the reminder logic stays as it is. Both the `>= 0` branch and the else branch still call Math.Abs on the offset; only the variable name changes.

I also want to drop the `= null` initializer on recurData. It is assigned from GenerateRecurData inside the "Repeats" branch, and the null check that follows reads it only there. Before I drop the initializer, I have to confirm there is no read of recurData anywhere in the method outside that branch. If there is one, the compiler will reject the use of an unassigned local, and I will need to keep the initializer in that block.

Renaming the parameter needs care. Every use of Password inside ProcessCalendarMigration has to follow the new name, and I should search the project for callers that pass it as a named argument, which would stop compiling. Positional callers are unaffected. The local renames are confined to their blocks, but each appears in several places per block (the declaration, the GenerateRecurData and CreateRecuranceItem calls, the Insert calls, and the EndDate rebuild), so I will rename them carefully rather than by blind text replacement. That keeps me away from unrelated identifiers that share a prefix.

Since nothing should behave differently, the main check is that the project builds cleanly. After that, a migration run for both NsfToGoogleApps and OutlookToGoogleApps should produce the same entries as before. That run should cover a recurring appointment, a recurring anniversary (AppointmentType "2"), a single event whose end time is rebuilt from the end date/time column, and reminders with both zero or positive and negative AlarmOffset values. Each case should give the same recurrence data, times and reminder minutes as before the rename.